When a user saves a voucher without picking a date, the page fails on the closed-date check instead of reaching the existing "missing date" validation. The same happens on the related voucher pages. An empty date should produce the normal prompt to select a date, not an exception.

Right now the save handler calls vch13.CheckClosedDate(rdpAddDate.SelectedDate.Value) at the top of the try block. SelectedDate is nullable, and .Value throws when no date is picked. The comment there even admits that this runs before the empty-date check further down. So a blank date never reaches that check, and the user gets an exception path instead of a proper message. I'll guard the call with SelectedDate.HasValue so the closed-date test only runs when there is a date. Moving the empty-date check up would be the other option, but it would change the order of the messages. The guard keeps everything else where it is.

The same pattern shows up in the copy page, in the page using _dbBlPeriodInitialisation, and in the page with the period-range check. That range check also reads .Value directly. All of them need the same guard, and the comments need updating. A test should confirm three things. Saving with no date shows the "select date" message and nothing is thrown. A date inside a closed range still shows "Can not create voucher on closed Date". A valid open date goes through.